The handler for a zip extraction failure in the playground game button is called ExtractedHandler. That name suggests it runs after a successful extraction, but it is wired to NotifyExtractError and shows a low-memory popup. The skinnable variant of the button has the same misleading name. Both should carry names that say they handle extraction errors. The ApplyAlphaOnNodes parameters should also use a clearer name than objs. Behaviour must not change.

In PlaygroundGameButton, ExtractedHandler is assigned to ZipManager.Instance.LearnToDrawResource.NotifyExtractError. Its body calls WindowsManager.Instance.ShowInformationPopup with the "LowMemoryMessageKey" string for 10.0f seconds, so it is plainly an error path. Next to DownloadJsonHandler, DownloadProgressHandler and DownloadFinishedHandler, the name reads like a success callback. Naming it after the callback it serves, ExtractErrorHandler, removes that confusion. The method is private and only used as a delegate assignment, so renaming it means updating its declaration and the one assignment in this file. SkinnablePlaygroundGameButton has its own private copy with the same name and the same assignment pattern on resourceZip, so I rename both together for consistency. I am not merging them into shared code, because that is a larger refactor than a naming fix. I should still search the project for any other reference to ExtractedHandler, such as reflection or SendMessage strings, because the compiler would not catch those.

While I am here, the two ApplyAlphaOnNodes overloads take their arrays as objs and then loop over each element as a node. Calling the parameter nodes matches the method name. These are purely local renames. No test should see a difference: the extraction-failure popup and the alpha application should behave as they did before, and compiling cleanly is the main check.